The Dana import forms are hard to read and review. Local names give no hint of their meaning: the fetched grades are `g`, every caught exception is `f`, and the loop variable `e3` stands for an education year in some loops and a workbook template in others. The password load also calls `.ToString()` on what is already a string. The sibling Dana forms are being tidied with the same conventions. This form should match them, with clear, consistent names and no redundant conversion, so later fixes are easier to get right. Nothing the user sees should change.

This form loads its connection settings from the registry and decrypts the stored interface password. It fetches education years, terms and workbook templates, fills the year, term, template and column combo boxes from them, and finally loads workbook grades and submits them. The logic is fine. What gets in the way is the naming. The grade array from `DanaInterface.loadWorkbookGrades` is called `g`. Both catch blocks bind the exception as `f`. The single name `e3` serves as the loop variable over `eduYears` and, elsewhere, over `wTemplates`. In the year-change handler it even sits next to `t` for terms, so a reader has to reconstruct each time which collection is being walked.

The password line calls `SymmetricEncryption.decrypt(...)` and then `.ToString()` on the result before assigning it to `password.Text`. The result is already a string, so the extra call does nothing and suggests a conversion that isn't happening. The sibling forms have exactly the same line, and I am dropping the call there too.

I'm choosing names that match what the sibling forms already use, so the set of Dana forms reads alike. The grades form already iterates templates as `wt` and catches `ex`, so I use `wt` for `wTemplates` loops and `ex` for exceptions here as well. For education years I use `ey`, which pairs naturally with `wt`. I considered longer names such as `template` and `educationYear`. They would push the already long `ComboboxItem` comparison lines further out, and they would diverge from the `wt` convention already in use, so the short but unambiguous forms win. The grade array becomes `grades`, since it is passed straight on to `submitWorkbookGrades` and the name should say what is being submitted.

These are pure renames, so the risk is in scoping. Each `foreach` variable is local to its loop. In the year handler the inner loop variable `t` stays distinct from `ey`. I still need to check that no other local named `ex` or `grades` exists in the enclosing methods, because a catch variable or local that shadows another would not compile. The column-count loop has particular behaviour: it breaks at the first missing or null `columnId` and fills every column control with the same list. That must come through untouched, with only the receiver name changing. The same goes for the `Substring(2, 2)` year match against `t["year"]` and the empty-grades early return that keeps the dialog open.

Nothing outside this file depends on these locals. The parallel cleanups in the other Dana import forms go in at the same time so the conventions stay uniform. Those cover the same `decrypt` line, renaming `eyearID` to `eduYearId`, renaming `cs`/`cs2` to `columnControls`/`columnIds`, and removing the unused `branches` and `majors` fields. The catch block that silently swallows a missing registry value is left as it is. That is a separate concern from naming.

Since behaviour should be identical, a test should pin down observable outcomes rather than internals. A stored encrypted password should still decrypt into the password box. Selecting a year should list exactly the terms whose `year` matches characters 2–3 of that year's `beginDate`. Selecting a template should offer its columns up to the first gap in every column box. An empty grade result should show the "not found" message and leave the dialog open. A server failure should still surface its message under the server-error caption.